Each new layout with replication on keeps the duplicate copies from the previous layout. Re-arranging the cloud several times piles up stale copies, and the "placed/total" count grows with each pass. Only copies made by the current layout should remain. The host also has no way to ask for the current placed count on demand, for example after it attaches a status listener, and that request must not fail before any words exist. Separately, the point where a tile is drawn should come from the placement's own offset rather than being estimated again.

Today Arrange calls grid.Arrange and, when allowReplication is on, builds a list from tiles and adds smaller copies for up to GetDejavu() rounds. It then stores the whole list back into tiles. Nothing records which entries are copies, so the next Arrange starts from an array that already holds the last pass's duplicates and adds more on top. The placed-count string is built inline at the end of the layout method, which is why the status can only be reported as a side effect of a layout.

The copies are always appended after the originals, so I don't need a flag on each tile. I can keep an int, copies, set to all.Count minus the original length after each pass. At the start of Arrange I trim tiles back by that number with Array.Resize and reset it to zero. This happens before the early return for replication off, so turning replication off also clears old copies. The other file declares the field. I still need to check every other place that assigns tiles, such as a fresh generation or loading a saved cloud. Those must reset copies, or a stale count would cut off real words. I'll also check whether grid.Arrange expects the dropped copies to be removed from the grid itself.

For the count I'll move the string building into a private Placed helper that guards against tiles being null and then reports 0 of 0. The layout method returns Placed(), and a public ReportStatus passes that string to statusShown through Tell, so the host can ask for it at any time.

In Runs, the old code scanned the rows from GetFirstPlacement and centred the tile on the midpoint of their bounding box, using integer division. The placement result already exposes GetOffsetX and GetOffsetY, so I'll subtract those and return its rows. That probably matches how the placement was computed and avoids a second rounding that could disagree with it. I should confirm that those offsets mean the same thing as the centre the old code derived.

A test should arrange the same cloud twice with replication on and check that the tile count after the second pass equals the originals plus only that pass's copies. It should check that turning replication off restores the original count, that ReportStatus before any generation reports "0/0", and that a tile's visited cells line up with where the grid placed it.